The scene-building helpers for the flight tests cover most of the jet's flight parts. Two are still missing. The first is the jet prefab's polar curve, which gives its airfoils lift and drag offsets by airspeed. The second is the in-flight panel's zoom-pan pad, together with the head mount on the jet that turns with it. Without these, tests cannot check that the airfoils pick up the tabled offsets in flight or that the zoom-pan UI is wired up. Tests need a way to attach both to a jet.

The Scenes helpers already build flight UI parts through FlightPart and make touchable pads through Tappable. Nothing yet puts a PolarCurveModifier on the jet or builds a pad that drives a CameraMountZoomPan. The new flight-parts test calls Scenes.AddPolarCurve on the loaded jet prefab, so that helper has to take the prefab and two offset tables. It attaches the modifier, points it at the prefab's SimAircraft, and stores cl_offsets and cd_offsets as given. Each entry covers 10 km/h. The test pins this down: with entry i set to i * 0.001, the cl offset should be fwdAirspeed * 3.6 / 10 * 0.001, with straight interpolation between entries. With a constant cd of 0.3, the drag offset should bring the jet below stall speed within ten seconds. Whether the modifier itself interpolates this way still needs a look.

For the zoom-pan pad I put a child named ZoomPanPad under InFlightPanel, tag it uiZoomPanPad, and place it with a TouchObjectEditor on the UICamera at (0.5, 0.2). I keep the pad inactive while I add its components and configure them, then activate it, probably so no Awake runs before the fields are set. The TouchReceiver must not accept taps. It does drag and auto-center, with travel limited to ±2 on each axis. A TouchReceiverZoomPanExtension reads the UI camera's TouchInput and drives that panel.

The helper returns a CameraMountZoomPan on a HeadMount placed at (0, 1, 3) on the jet, so a test can read it directly. I lean on the existing FlightPart and Tappable rather than hand-building the objects, so these parts follow the same path as the other flight parts.